Removing a stored value only changes memory. SetValue persists right away, but a key deleted with RemoveValue comes back after a restart. Removal should be saved immediately, like setting a value. Stopping the worker should also release its stop signal instead of leaving it unreleased.

Right now SetValue writes into State.Values and then calls State.Save(), and the comment even admits that RemoveValue does not call Save. So RemoveValue drops the key from State.Values and returns, and the deletion only reaches storage if some later call happens to save. If none does, the old value is back on the next load. The fix is to call State.Save() after Values.Remove, the same way SetValue does, and to shorten the comment so it no longer describes the gap. ClearValues should probably get a look to see whether it already saves. Removing a key that is not present still saves, which costs little and keeps the behaviour simple. A test should set a key, remove it, reload State, and check that the key is gone. It should also check that a null key still throws ArgumentNullException.

In StopWorker, the code joins workerThread and then sets stopSignal to null without closing it, so the wait handle is never released. I close it after Join and before nulling. Closing it at that point is fine because the loop has already exited and cannot touch the handle anymore.